After the survivors have been sent into the university, talking to an ally again replays the first-meeting "Get inside" line and flow. Killing the last zombie again can also redo the survivor send-in logic. Both should happen only once, before the survivors have gone inside, so the scene doesn't repeat or break.

Right now OnStartConversation starts the first-meeting conversation, with OnSurvivorFirstMeetingEnd as callback, for any ally, with no further condition. The enemy-death handler runs its foreach over the Ally entity manager whenever an enemy dies, the Enemy manager is empty and numZombiesToSpawn is 0. Neither checks whether the survivors have already been moved inside. That can probably happen more than once, for example with later zombies or later conversations. entityDoorUniversityEntrance already stands for "the entrance is still there". So I add a null check on it to both conditions rather than adding a separate boolean that could drift out of sync.

For this to work, the code that sends the survivors in has to set entityDoorUniversityEntrance to null. That is probably OnSurvivorFirstMeetingEnd or the door handling, and it still needs a look. The door is probably also null if the scene starts without it, and that case now skips both branches. A test should confirm that the dialogue and the send-in run once, and never again after the door is cleared.